In batch printing, choosing "Skip all" after a file fails to download only skips the current document. Later documents with failed downloads are no longer skipped and go on with their failed files. "Skip all" should skip every later document whose file fails, while documents that load fine still print.

Right now, after each file's load operation, the loop checks `_needAbort || _needSkip`. If either is set, it clears `_needSkip` and returns, so a skip covers only this document. With "Skip all", `_needSkipAll` suppresses `ShowDialog` on later failures. That means nothing sets `_needSkip` again, and later failing documents just carry on. Keeping `_needSkip` set whenever `_needSkipAll` is on fixes that, but it creates a new problem: every later document would be skipped, including ones that download fine.

So the skip has to depend on whether this file actually failed. I record a per-file `loadFailed` in the else branch of the `Completed` handler, which is the same place the dialog is triggered. The skip then applies only when `_needSkip && loadFailed`, and `_needSkip` is reset only when `_needSkipAll` is off. Abort still returns regardless of how the load went. This relies on the handler having run before it is detached. Tests should pin down four cases: after "Skip all", two failing documents are both skipped; a successful document after "Skip all" still proceeds; a single "Skip" affects one document only; and "Abort" still stops.